The date-of-birth dialog takes its window title, label and submit button text from resource keys. When those keys are missing, the form can come up with blank or wrong captions. The dialog should always show readable English text: "Date Of Birth" as the title, "Date Of Birth" as the label, and "Submit" on the button.

Today frmDOB's constructor sets Text, lblDOB.Text and btnSubmit.Text through clsBALCommon.gobjclsFunction.GetResourceString, using the keys "frmDOB", "frmDOB_lblDOB" and "frmDOB_btnSubmit". The captions therefore depend on those entries existing in the resource store. I should check what GetResourceString returns for an unknown key. If it is empty or the key name itself, the dialog shows nothing useful. The simplest dependable fix is to assign the English strings directly. That gives up localization for this form, so I'd want to confirm no other locale actually needs these captions.

This is one step in a wider sweep. The same is being done in frmSysLock, frmViewLimits, the caption form and others, sometimes only for some controls. Size, AcceptButton and the Click wiring stay as they are. Whether the old resource entries can be dropped still needs a look for other users of those keys. A test should build frmDOB and check the three captions exactly.